SendFrame ignores the timeout a caller passes in. It always waits the client's default reply timeout, which is two seconds unless the constructor set another value. Callers who ask for a short wait against a silent device block for the full default. A passed timeout should govern the reply wait. The default should apply only when no timeout is given.

In SendFrame, after the request bytes go to _client, the deadline is computed as DateTime.Now.Add(_defaultTimeout). The timeout parameter is never read there. The field's own doc comment even records this as known behaviour, and so does an inline comment. The parameter is nullable, so the natural fix is to compute the deadline from timeout ?? _defaultTimeout. A non-null argument then sets the wait, and null falls back to the configured default. I'll keep the default field rather than removing it, because the timeout constructor still sets it. I'll also rewrite the doc comment so it describes the fallback instead of the old behaviour, and drop the inline comment.

A test against a port that never answers should pin this down. Time one call to SendFrame with no timeout and one with a short explicit timeout, and check that both return null. The short one should finish well under the default wait. The comparison should be a generous ratio, not an exact duration, so timing jitter doesn't make it flaky.